Stopping the call centre fails when one or more of its request handlers were never set up, for example when only some features are configured. The stop path then throws instead of finishing. Shutdown should still complete in that case: cancel the work, release the run method, let logout happen, and end the main context.

Right now CallCentreStopAsync calls StopRequest on _cezdlihRequestHandler, _cijepniPunktHandler and _covidImporterHandler without checking them. It then waits for a Cezdlih websocket response and finally logs message stats from _cezdlihRequestHandler. If any of these handlers is null, probably because it is only created when its feature is enabled, the first dereference throws. That skips _programEnd.Set(), the _runFinished wait and _context.MainCancel(), so the run method never gets released and logout never happens. I'll use null-conditional calls for the three StopRequest calls. The Cezdlih wait and the stats logging both depend on that handler, so I'll guard them with an explicit null check. Waiting for a response from a handler that doesn't exist makes no sense, and GetMessageStats would throw anyway. Wrapping the whole method in a try/catch would hide real faults, so targeted guards are better. The token cancel, the ping stop and DisposeBus(keepConnector: true) keep their current order. I still need to check whether other methods, such as the run method or dispose, dereference these handlers the same way. A test should stop the service with each handler missing in turn and assert that it completes without throwing, sets _programEnd and calls MainCancel.